The basket page is being rebuilt in code, and the shared app and basket models cannot yet support what it needs to show. Today there is no light text style for secondary lines. Changing a sundry's quantity from its counter does not go through the basket or notify it. Sundries have no line total. Mandatory add-on services cannot easily be told apart from ordinary ones. Appointment items and the appointment basket hold no per-item deposit, duration or start time, and no discount or deposit-calculation settings. The page needs all of these to display and update the basket correctly.

The font set has Button and CounterButton entries read from application resources, but nothing for lighter secondary text. The brands ship no light face, so I will point the new entry at the existing "RegFont" resource. That way the page can ask for a light style now, and a brand can map it to a real light face later. On the basket, changes go through methods such as Add, Remove and RemoveAll, which end by calling Changed(). A quantity edit from the sundry counter needs the same path, so that listeners and the stored basket stay in step. A small method that sets Quantity and then calls Changed() does that, instead of the page setting the field directly.

For display I want values the page can bind to instead of recomputing them. A sundry's Total is RRP times Quantity, computed on read so it never goes stale. Mandatory services are already marked on each appointment item by a non-empty MandatoryServiceFor. A BasketData helper can answer whether any item with a given ServiceID carries that mark, so the page can, for example, keep such a service from being removed on its own. If no item matches, the answer is false.

The appointment models gain plain properties: Deposit, Duration, DurationM5 and StartTime per item, and CanGoBackAndAddMore, RunningDiscount and IsDepositCalculationOnlySummingUpItems on the appointment basket. Whatever fills these from the time-slot and booking responses still needs a look. The basket is saved to local storage, so older saved baskets will load with default values for them.

Tests should check that Total equals RRP times Quantity. They should check that changing a quantity updates the item and raises Changed. They should check that IsMandatoryService is true only for a matching ServiceID with a non-empty MandatoryServiceFor. Finally, the light font should resolve to the regular font resource.